The board setup in RPSWumpus casts every result of Instantiate to GameObject, even though each prefab passed in already has that type. That covers the room, shadow, weapon and warning objects. The casts are noise, and they make the setup loop harder to read. They also hide the fact that the field types already line up. I'd like this setup code cleaned up so each object is created without an explicit cast. Behaviour, positions, colours and the order of the warning slots must all stay exactly as they are now.

The setup loop runs TempX from 0 to 2 for each row. For every cell it creates a room, a shadow and a weapon object, and it blacks out the room's material and emission colour. After the loop it places four warning objects at fixed positions. Per the comment, slots 0 to 3 are east, west, north and south of the centre, and UpdateDisplay relies on that order. Every one of these Instantiate calls has a (GameObject) cast on its result. Unity's generic Instantiate overload returns the same type as the original it is given. So if RoomPrefab, ShadowPrefab, WeaponPrefab and WarningPrefab are declared as GameObject, which they probably are, the cast does nothing. I should confirm those field declarations before dropping it. If any prefab were typed as a Component or as plain Object, removing the cast would either fail to compile or change the type being returned.

The other option would be to keep the casts and make them consistent somewhere else, or to swap in `as GameObject`. Both keep the noise and add nothing. Taking the cast off every call site in this block is the smallest change that reads cleanly. I'll leave every argument alone: the positions, the z offsets of -1, -1.1f and -1.2f, the 0.25f weapon offset, and Quaternion.identity. The GetComponent<MeshRenderer> calls and the colour settings stay as they are too.

Nothing else should need to change, because the arrays are already assigned GameObject values. A useful check is to open the scene and confirm the three-by-three grid, the shadows, the weapons and the four warnings still appear where they did. The warnings in particular need to keep their east, west, north, south order so UpdateDisplay still lines up with the slots. A clean compile is the main guard that the prefab types really are GameObject.